The play tests reach a level without going through the level screen the way a player does. They hand the level straight to the level info panel and press OK, so the chapter choice, the level buttons and the info panel opening are never exercised. There is also no test for winning a level. Nothing checks the victory, the result board, the stars, score and coins that are recorded, the money paid out, the saved data, or the move on to the next level. These are what a player sees at the end of every level, so a regression there would go unnoticed.

`Play.ToGame` goes from the level screen to the game by taking `uiControlLevelInfo`, calling `SetLevel(level ?? level1)` on it and sending it `OnOK`. It then runs until the actor select and forces the game state. That skips the player's actual route: choosing a chapter, clicking a level button and having the info panel opened by that click. If the button wiring or the panel opening broke, every play test would still pass. I want `ToGame` to follow the real route. It should resolve the level, select its chapter through `MDHelper.GetLevelManager().SelectLevelBig`, and click "UI Root/uiControlLevel/LevelSmall/Level " plus `level.levelIndex` via `Scenes.Click`. After that it asserts that the info panel is active before sending `OnOK`. I take the chapter from the level's parent `MDLevelBig`, since a level probably sits under its chapter. That needs checking for the levels the tests use.

Clicking the button only works if the test scene has the buttons. So the scene setup has to add the level buttons under LevelSmall for indices 0 to 3. Each one gets `OnClickLevel` wired to the level screen, an `MDLevelSelect` appended to `levelSelectObjects`, and the caption, record, lock, background and star children that the select component probably touches. The info panel also needs an `MDAutoControl`. I assert on the click with `Scenes.State()` as the message, and on the panel with the collected errors, so a missing node or an exception says what went wrong.

The first play test inlines the shoot gesture: `OnBtnShootPress`, mouse held at (900, 300), 40 frames run, then the release. The win test needs the same gesture, so I pull it into a `Play.Shoot(gm, holdFrames = 40)` helper and use it in both places. That keeps the existing test's behaviour the same.

For the win I start level1 with one enemy and a previous record of one star. I shoot, then run until the level state is Victory. The result board appears only after the unlock tips close. How many tips show is up to the game, so I send `OnCloseUnlockItem` while the tip is active, at most five times, rather than a fixed count that could go wrong or hang. The board's frame tweeners are typed as the abstract `UITweener`, so the scene fill leaves them unset. The setup has to give them `TweenScale` components, or opening the board would probably fail.

The test should pin down several things. Level2 gets unlocked. The record rises to two stars from the old one, since a score of 20 against thresholds of 10/20/30 earns two. `recordScore` is 20 and `recordCoins` is 20, made of the stars' 10 plus the kill's 10. The player's money is 120. The best label matches `Best_Format` filled with 20. At least one `.dat` file is written under the persistent data path, which shows the progress is saved. `starObjects` may be empty in the test scene, so the star check only looks at the second star when there are star objects at all.

Last comes `OnNextLevel` on the board. It should spend one life and return to the actor select with `GetCurrentLevel()` being level2. The test ends by asserting that no errors were logged, like the existing tests do.